The legal representative page keeps its own save and enable logic instead of working like the other form pages. Its save and edit/enable behaviour should be the same as theirs. Saving must still keep the current rule: store only the ids of the chosen nationality and city, never the related nationality or city rows. This keeps the page consistent with the rest of the forms and prevents unwanted writes to those related tables.

LegalRepresentativePageViewModel derives straight from ObservableObject and declares its own IsEnabled flag. So it does not share the save and open flow that other pages get from the common form base. I am moving it onto FormPageViewModel<NomConfLiquidacionInfo, NomConfLiquidacionInfoViewModel>, the same way the TSS and schedule-adjustment pages are being moved. The base probably supplies IsEnabled, so the local observable field has to go, or the generated property will clash with it. The page's own Save clears the navigation properties so that only the foreign-key ids are written. Once saving runs through the base, that rule has to live in the CheckSaveAsync hook. There I set entity.Nacionalidad and entity.Ciudad to null and return null, which means no validation error.

Overriding the hook is better than keeping a parallel Save, because the base owns the context and the flow. I still need to check how the XAML binds IsEnabled and Save, and whether the old Save command should now go. A test should save an entity with nationality and city loaded. It should then confirm that only their ids are persisted and that no nationality or city rows are inserted or updated.